The Pastel general-journal export puts payments and expenses on the wrong side. Payments are stored negative on the folio, but their GL lines come out as credits to the payment accounts instead of debits, and their reversals are inverted too. The journal then disagrees with the folio and bank, and someone must fix it by hand in Pastel. Every transaction, whatever its kind, should be posted against its item's GL account with the opposite sign of its folio amount. Reversals should undo the original posting, and the debtor side should carry the folio amounts.

The journal is built by calling addLines once per transaction kind with a sign. Charges and levies get -1. Expenses and payments get +1. In the reversals loop, products and levies get +1 and the other two kinds get -1. This split treats expenses and payments as if they were stored with the GL sign they should post at. Payments are stored negative on the folio, so with +1 they stay negative and land as credits on the payment GL account. A received payment should debit that account. Reversals of those kinds then land inverted as well.

A single rule avoids any kind-by-kind thinking. The folio records amounts from the debtor's side, so the GL posting for any item is the folio amount with its sign turned. Sales and levies come out as credits and payments as debits, each falling out of its sign. I intend to pass -1 for all four ordinary kinds. The reversal loop then needs no per-item ternary and passes +1 for every item, because a reversal row already carries the opposite folio sign. I don't add a special case for payments, since it would keep the mixed convention that caused the bug. Expenses move with payments. I assume their folio sign follows the same convention, but I still need to check how expense rows are stored before relying on that.

The doc comments need to say this plainly. The summary should state that the debtors take the folio amounts rather than "the opposite total". The comment on addLines should describe pSign as turning or keeping the folio amount. I also need to read the body of addLines to confirm that the debtor line uses the unsigned folio amount. The tax split should apply only where tax exists, so payments get no tax line. Transactions missing a GL code should still go to pMissing regardless of sign.

A test should run a period with a taxed sale, a levy, an expense, a payment and a reversal of each. It should assert that the sale and levy credit their accounts excluding tax, with a separate tax line. The payment should debit its account. Each reversal should exactly mirror its original. Debtor lines should equal the folio amounts, and the journal should balance. This should hold with pGroupAccounts and pSummarise both on and off.